The radial chart legend misplaces entries when some are skipped. When entries are hidden, or points have no label, the ones that remain still get the vertical slot of their original position, which leaves gaps in the legend. Also, whether entries are matched by point index or by series index depends on the series style rather than on the legend's own point mode. That mismatch hides the wrong entries for area series in series mode and for non-area series in point mode. Visible entries should stack without gaps, and hiding should follow the legend's mode.

In the legend loop, hidden entries are skipped with `continue`, and which test applies depends on `style.Kind` being `AxisKind.Area`. An area style is taken to mean point mode. The loop already has `this.perPointEntries`, which decides how `last` and `style` are computed. So the style check can disagree with the real mode: an area series in series mode would be looked up by point index, and the reverse for a non-area series in point mode. I switch both conditions to test `perPointEntries`, so the hidden-entry lookup matches how the entries were enumerated.

The gap comes from the row-height floor at the end of each iteration. It uses `(i + 1) * (height / entryCount)`. `i` keeps counting across skipped entries, so the floor set after the first visible entry following skips pushes the next entry down to a later row. I add a `drawn` counter, set to zero before the loop and increased only once an entry reaches the floor computation, and I use that in place of `i + 1`. I leave `entryCount` as it is, but whether it already excludes hidden entries still needs a look, because it sets the row share. Tests should hide the first entry and check that the next one lands in row one. They should also cover reversed order, and an area series in non-point mode whose series index is hidden.